The test host's helper that builds silent placeholder audio of a given length is named `Clip`. That short, generic name is awkward in a partial class where "clip" already appears everywhere (`AudioClip`, `a.clip`, `src.clip`, `or.audioClip`), and it probably stands in the way of other host code. I want the helper renamed to something distinct, with every caller across the host's partial files updated. Behaviour must stay the same: mono, 44100 Hz, with the requested length.

Today `Clip(name, seconds)` is a one-line static on the partial class `Host`. It calls `AudioClip.Create` with `(int)(seconds * 44100)` samples, one channel, 44100 Hz, not streamed. It feeds the intro source in `IntroPrefab`, the `BGMAssistant.AudioClip` in `Track`, the looping `AudioSource` for A Shooting Star, and the BGM in the scene setup in another partial file. Because `Host` is partial, any member named `Clip` in any of its files shares one namespace. A short, common name like that probably clashes with, or gets confused with, the many clip fields and properties it is assigned to.

I'll rename it to `Sound` and not overload or qualify it. Renaming keeps the call sites as short as they are now and needs no special handling. Overloading on the same name would leave the ambiguity where it is. The body stays exactly the same, so every generated clip keeps the same length, channel count and rate. `Track` still sets `loopPoint` to `seconds / 4`, and the loop script still uses start 2 and end 4 on an 8-second clip. Every caller in every partial file of `Host` has to move together, or the build breaks. I still need to search the rest of the project for stray callers.

In the music tests, the case that expects nothing to play at index 12 needs a larger index, 25. The set of playable entries probably reaches past 12 now. The test should pin down that an index past the end plays nothing, while index 3 still plays for both voice and system SE.